In the item absorb screen, the "only exp increased" event (onlyIncreaseExp) fires on every exp change of the target item, even when that change makes it level up. It should fire only when exp rises without a level-up, so the level-up case can be told apart.

Today Targetitem_OnExpChangedCallback compares item.Level with targetitem.Level. The callback's item is usually the same object as targetitem, so both levels are read after the exp change and the comparison is nearly always true. onlyIncreaseExp is then invoked even when the level went up. The fix is to compare against the level the target had before the change. I record targetLevel when the target item is set up, at the point where the callback is subscribed. In the callback I compare item.Level with targetLevel, then update targetLevel to targetitem.Level, so the next comparison starts from the right baseline.

Adding a separate "level changed" callback on the item would be another route. But this class can fix itself locally, and I don't want to touch the item type. Levels are doubles, and equality is fine here as long as Level takes whole values, which probably holds but is worth checking. If the target is swapped out, targetLevel is reset where it is re-subscribed. Tests should cover three cases: an exp gain that stays in the same level invokes onlyIncreaseExp, a gain that crosses a level does not, and a later same-level gain after a level-up invokes it again.